The signing form does not compile. Several of its fields, including the active signature, the current page index, the page total, the web API data, the anonymize data and a few status bar and dialog controls, are declared more than once across the pieces of the partial SigningForm class. Separately, references to the OAuth login type in the core login and request code do not resolve. The project should build again, with each member of SigningForm declared exactly once and OAuth logins still recognised. Nothing about how the form or the login code behaves should change.

SigningForm is a partial class spread over several files, and the same fields appear in more than one of them. In this file I have currentPageIndex, activeSignature, pageTotal, AnonymizeData and WebApiData. Another part of the class declares these same fields, with comments explaining each one. progressBar2, openFileDialog2 and statusLabel are probably also declared in another part, such as the designer code. C# rejects duplicate member names within one class, so the build fails.

My fix is to keep exactly one declaration of each field and delete the others. Renaming or merging would change identifiers that code elsewhere in the form uses. For currentPageIndex, activeSignature, pageTotal, AnonymizeData and WebApiData, I keep the copies that carry explanatory comments and remove them from this file. The same cleanup applies in other parts of the class. One drops its activeSignature, AreaDataForm and WebApiData. Another drops compressWorker, WebApiData, exportState, saveDialog and secondaryStatusLabel. The commented file also sheds extra workers and statics such as CurrentDocument and ActiveAreaTool. AreaDataForm, exportState and saveDialog stay declared here. I still need to check that every type survives under the same name and type. Here they are written fully qualified, for example QuameLor.Core.PELDERIA.FormGetAreaData, and elsewhere they are short names. Both forms need to resolve to the same type, or the surviving field changes meaning.

In the core login and HTTP request code, the checks for an OAuth login need to use _AppLoginOAuth. The underscore name is unusual and I don't know why it is spelled that way, but that is the name the references must resolve to. The logic around those checks stays the same. An OAuth login still skips setting the username and password, and still takes the Bearer branch with GetAccessToken(true). The main test is that the whole project compiles with no duplicate member errors. Beyond that, an OAuth login should still go through the Bearer path, and a basic login should still send the Basic Authorization header.